The registration page checks the selected role by comparing the picker's displayed text with the literal string "Customer". If the role names are shown translated or worded differently, customers are treated as another role. They would then be made to enter an email, and the email warning would show wrongly. The customer check should keep working however the role name is displayed.

Two places decide whether the current user is a customer. The first is enableSubmitButton, which switches on RolePicker.Items[RolePicker.SelectedIndex] and matches "Customer". The second is the email validation, which sets EmailTicker.IsVisible to currentRole != "Customer". Both depend on the exact English display text. A localized or renamed picker item silently falls into the default branch. That branch requires a valid non-empty email and shows AlertEmailEmpty for customers.

There is already a PickerRoles.Customer with a DisplayNameEquals helper. I will use it in both spots so that the mapping from role to display name lives in one place. I should still confirm how it compares, for example whether it handles case or the localized name. In enableSubmitButton I keep the switch shape and turn it into a true/false match, so the mobile and country conditions stay as they are. A test should show that a customer with an empty email can submit and sees no email warning. It should also show that other roles still need a valid email.